Ticking the 不刪 checkbox on a grid row that has no 刪 mark wrongly runs the logic meant for an unticked box, comparing the row's quantities. A ticked 不刪 should only clear an existing mark and otherwise leave the row alone.

In the cell-change handler, when the edited column is 不刪, the first branch needs both a true checkbox value and a non-empty dr["刪"]. If the box is ticked but 刪 is already empty, that combined condition fails and control falls into the else-if. That branch compares orig_qty against change_qty plus trade_qty, and orig_qty2 against the matching pair, and it is meant for the case where the box has just been unticked. So a tick on an unmarked row is probably handled as if it were an untick.

I will make the outer test depend only on the checkbox value and move the 刪 check inside it. A ticked box then never reaches the quantity branch. Clearing the mark and calling AcceptChanges stay as they are, so the cleared value is still committed and not left pending. A test should tick 不刪 on an unmarked row whose quantities would satisfy the else-if and confirm the row stays unchanged. It should also confirm that marked rows are still cleared and unticking still runs the quantity check.